When the save file on disk is corrupted or can't be deserialized, loading it throws and the game breaks. Loading should survive an unreadable save: log a warning, continue without the loaded data, and always release the file handle so later saves can write it.

Right now the load path opens the file with File.Open, builds a BinaryFormatter with the SaveFileBinder, casts the result of Deserialize to SaveFile and only then calls Close. If Deserialize throws a SerializationException, from a truncated, empty or incompatible file, the exception escapes, the method never returns, and the FileStream stays open. That open handle can probably block a later write to the same path.

I'll wrap the deserialization in try/catch/finally. I catch SerializationException specifically and log its message with Debug.LogWarning, and I move Close into finally so the stream is closed on every path. I'm not catching everything, because an I/O or cast failure is a different problem and shouldn't be silently swallowed. On failure UserSaveFile keeps whatever value it had before, which is probably null. Callers of this method still need a look to confirm they handle that. A test should feed in a garbage file and check three things: the method returns without throwing, a warning is logged, and the file can be reopened for writing afterwards.